The window-procedure hook gets installed for the UI thread, but the OnCallWndProc event never fires. Code that relies on it, such as the overlay tracking repaints and control changes, gets no notifications. Intercepted messages should be reported with their window handle, message id, wParam and lParam. Every message must still reach its window and any other hooks unchanged.

The class already calls SetWindowsHookEx with WH_CALLWNDPROC for the current thread using a hookProc delegate. It also has a protected raise_OnCallWndProc that fires OnCallWndProc with a handle, a UInt32 message and two Int32 values. Nothing connects the two. The hook needs a callback that reads the message Windows hands over and forwards it to that raiser. For WH_CALLWNDPROC, lParam points to a CWPSTRUCT, not to the message fields directly. So I declare that struct with sequential layout in the order Windows uses (lParam, wParam, message, hwnd), read it with Marshal.PtrToStructure, and pass its fields on.

The hook contract decides the edge cases. A negative nCode must go straight to CallNextHookEx without being processed, and I also skip a zero lParam. Every path returns CallNextHookEx so other hooks and the target window behave as before. I pass IntPtr.Zero as the hook handle to CallNextHookEx rather than keeping the handle from SetWindowsHookEx. I still need to check that hookProc is bound to this callback and kept alive. A test should send a known message to a window on the hooked thread and assert that OnCallWndProc receives the matching hwnd, message, wParam and lParam, and that the window still processes the message.